The accessor on ExperimentRunner that returns a run's facility model is called `aY()`. That name says nothing about what it returns. It is called all over the codebase: the gauge view hosts, drawing code, commands, search providers, the project controller and more. Anyone reading or changing those places has to look up what `aY()` gives back before they can follow the logic. We want the accessor to carry a name that says it returns the facility model, and every caller to use that name. Behaviour must stay exactly the same.

In this file, every view host reaches into the run's model through `model.aY()`. ObjectViewHost and FacilityRuntimeViewHost use it to look for a shared ObjectView via `co()` and store one with `A(...)`. ExternalViewHost and ExternalSymbolsViewHost do the same for ExternalInfo through `cP()` and `a(...)`. DashboardViewHost does it for AdditionalInfo through `cp()` and `B(...)`. PropertyViewHost, StateViewHost, EventViewHost and ExpressionFunctionViewHost pull their collections from it via `Bw()`, `bO().dYX`, `bo().Cky` and `cD()`. The comments around these calls already talk about "the model" and "facility", so what `aY()` returns is the facility model. The name just doesn't say so.

The need is readability, not a fault. `aY()` is so opaque that each reader has to work out again what it returns. The call sites also read close to noise, since the methods on the returned object are just as short. Giving the outermost accessor a clear name is the cheapest first step. It anchors every chain that starts from a runner. I'm going with `GetFacilityModel()`, because the object is the facility-level model that owns the views, external info and definitions. The Get prefix matches the other accessors already in use, such as `GetOptionsLink()`, `GetModelId()` and `GetPrimaryContext()`.

I could add a well-named wrapper and leave `aY()` in place. But then two names would mean the same thing, and new code would keep picking the old one at random. A plain rename with every caller updated in the same step is cleaner. I'm not touching the other short names on the returned object (`co`, `cP`, `A`, `a`, `B`, `Bw`, `cD` and so on) in this pass. Each of those needs its own look at what it does, and mixing them in would make the change harder to check.

The rename must not change behaviour. Each host still calls the accessor as often as it does today. Some repeat it inside the null branch. ExternalViewHost, for example, calls it once for the lookup, once for the ExternalInfo constructor and once for storing. I'll keep the structure exactly as it is rather than caching the result in a local. Caching is probably harmless, but it's a separate decision about whether the getter always returns the same instance, and this change shouldn't depend on that. The reuse-or-create logic, the `SetSelectionHandler` refresh on reuse, and the `AttachRunner` call before storing an AdditionalInfo all stay as they are.

Since this is a method rename on ExperimentRunner, every caller across the project has to move with it or the build breaks. That includes the planning facility and input parameter hosts, the drawing and function-base code, the command layer's active-model properties, the table command selection contexts, the import undo check, the read-only query, ClearObjectClass, the search provider, the view state and the ProjectController naming-run lookup. Anything that reaches the accessor by reflection or by string name would not be caught by the compiler. I still need to search for that.

There's no new behaviour to test. The useful checks are that the solution compiles with no remaining references to `aY`, and that the existing view-host behaviour holds. Opening the facility view and then the runtime view for the same run should still share one ObjectView. The same goes for ExternalInfo between the external and external-symbols hosts. A reused instance should still get the current options link.